Player 1 moves twice as far as players 2 to 4 on a straight stick push, because controller 1 takes an extra quarter step. All four players should step the same distance, and a push inside the dead zone should not move anyone.

Right now, in controller 1's branch, the block that sets the facing from the stick also translates the player forward by 0.25 and plays the footstep. The Y-axis dead-zone check further down then adds another 0.25. So a straight push moves player 1 by 0.5, while cases 2 to 4 translate only in their dead-zone checks. I'll remove the translate from the facing block and put it in the X-axis dead-zone check, so case 1 matches the pattern the other cases use. This is better than dropping the Y step instead, because the dead-zone checks are what keep small stick noise from moving a player. A diagonal push will still step in both checks, as it presumably does for the other controllers.

The facing, `moving = true` and the footstep stay in the first block. A test should push each controller's Y axis to -1 for one frame and expect z to change by exactly 0.25. It should then set Controller1's Y to 0.005, inside the 0.01 threshold, and expect no movement.